Several read helpers in the local settings and file manager code load a value into a throwaway local variable, sometimes oddly named like `matk`, and then return it on the next line. The affected methods include `ReadUniqueMark`, the patient-info and test-item setting loaders, the export setting loader, `DefaultReportSetting`, the logo UUID reader and `ReadNumberType`. This adds noise and slows reading when reviewing the settings code. I want these methods to return their values directly while keeping exactly the same behaviour: same return values, same null and empty handling, same defaults.

Right now many of the read methods in this class follow the same pattern. They call `ReadFileData`, `JsonConvert.DeserializeObject<T>` or a factory like `ReportSettingVer100.DefaultReportSetting()`, store the result in a local (`matk`, `setting`, `rs`, `uuid`, `content`, `newSetting`), and return that local right away. The locals are never used for anything else, so they carry no meaning. One of them, `matk`, looks like a misspelling, which makes readers stop and wonder whether it matters.

The fix is to return each expression directly. This is purely a readability change. I considered renaming the locals to clearer names instead, but a name adds nothing when the value is returned on the next line. Inlining is simpler and matches how the rest of these methods already read. I'm leaving the surrounding guards alone: the `string.IsNullOrEmpty` checks that return null, the "" fallback in the logo UUID reader, and the default `ExportSetting` built from `Alreadys`. In the patient-info loader, the `setting` variable has to stay. It is checked for null after deserialization, so it is not a pass-through, and I'm not touching it.

Edge cases are about not changing meaning. `DeserializeObject` can still return null for a literal "null" payload, and callers receive exactly what they got before. The empty-settings branch in the patient-info loader still returns a fresh `PatientInfoSetting`. None of the inlined expressions has side effects that depend on ordering, so evaluation order is unchanged. No signatures change, so callers need no updates.

A test should check that each reader still returns the same result for representative inputs: a missing or empty file gives null or the default, as each method already does. Valid JSON should deserialize to equal content for the three test-item list loaders and the export setting. `ReadUniqueMark`, `ReadNumberType` and the UUID reader should return the raw file text. `DefaultReportSetting` should match `ReportSettingVer100.DefaultReportSetting()`.